In the location-refresh method, the local BackgroundWorker that builds the GPS text and decodes the place name is named bgMethods. That name reads as if it held a set of methods rather than one worker. Give it a name that says what it is, with no change in behaviour.

When a new location arrives, the method stores it in _refreshedLoc and creates a BackgroundWorker. Its DoWork handler builds the coordinate string (handling a null newLoc), decodes the place name, and then calls UpdateLocationInfo. The method then starts the worker with RunWorkerAsync. The variable is called bgMethods, which suggests a collection of methods and is misleading next to the comment that describes a single worker-thread job. I'm renaming it to worker. The name is local, used only for the DoWork subscription and the RunWorkerAsync call, so the declaration and those two sites are all that change. Nothing outside the method can refer to it.

I'm not restructuring the code, for example by switching to Task.Run or lifting the lambda into a named method. That would touch the threading and the "only the latest location wins" logic, and this is meant to be a pure naming cleanup. No new test is needed. Existing behaviour should stay as it is: location text still updates, and a stale decode that finishes late still does not overwrite a newer result.